The beam display pan/zoom window and its sibling components look up the data source trunk, result engine and result translator by string keys built at runtime from enum values. The spelling is not uniform: one caller uses a differently cased member for the result translator. Every registration and lookup of these keys should resolve to the same fixed, compile-time name, so a dependency is never missed over a key mismatch.

Right now this window fetches the data source trunk with DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString() and the result translator trunk with ResultEngineInterfaces.RESULT_TRANSLATOR.ToString(). If the translator lookup yields null, it throws InvalidOperationException. The managers register these objects with AddInterfaceX using the same ToString() pattern. Elsewhere, though, a caller looks things up with ResultEngineInterfaces.ResultTranslator and ResultEngine. For an enum, ToString() is computed at runtime from the value. If two members share a value, the name it returns is probably not guaranteed, so a key could silently differ from the member written in the source. Using nameof on the member gives the exact identifier as a compile-time constant and reads the same everywhere.

I'm switching the DATA_SOURCE_TRUNK, RESULT_ENGINE and RESULT_TRANSLATOR keys at both ends in the same pass: the registrations in the BeamDisplay and Charts managers and the lookups in the UI and frame computer classes. That keeps the register and fetch strings identical, and it moves the odd ResultTranslator/ResultEngine caller onto the uppercase members. In this window, BEAM_DISPLAY_2D and FRAME_COMPUTER_MANAGER stay on ToString() for now. Those still need a look. A test should build the manager, then construct this window against its trunk. It should confirm that the data source trunk and result translator are found and that no InvalidOperationException is thrown.